The server-response parsing code has needless noise: an explicit enum cast around an expression that is already that enum type, and `String.Format` calls wrapped around plain constant strings. I want it tidied so it reads clearly, with exactly the same exceptions and messages.

When the response body carries an error, the parser builds a `BicaRaComException` whose code is `BicaRaComException.ErrorCode.ServerError` plus the parsed integer from the code node. The result is wrapped in an extra `(BicaRaComException.ErrorCode)` cast. In C#, adding an int to an enum value already yields the enum type, so the cast does nothing. The default branch passes `String.Format("Unknown Body status")` with no arguments, which only copies the literal. The same pointless pattern appears in another file, around the "Server nevrátil žádné konfigurace." message box text, so I'm fixing that too. Both literals contain no braces, so dropping `String.Format` cannot change the text.

Nothing should change in behaviour. The existing comment notes that a non-numeric code makes `Int32.Parse` throw `FormatException`. This cleanup leaves that alone; it deserves a separate look. A test should pin down a few things. A server error with a numeric code should produce `ServerError` offset by that number and carry the message text. An unknown status should raise `ArgumentException` with message "Unknown Body status" and parameter name "server_response".